When a wound graph row is updated locally, the sync state written back is wrong: a row that was already synced keeps its synced state, so the edit is never sent. A row never synced should stay new, and any other edited row should be marked as changed. Other tables share this problem.

Today the WoundGraph update keeps `ModSyncState.Sent` when the incoming row is Sent and writes Modified for everything else. That is backwards. A row that has already gone to the server is exactly the one whose edit needs to be picked up. A row that was never synced is turned into Modified, when it should probably still go up as an insert. The sibling update methods use several pairs of states, some of them shared: Sent/Modified, Unsynced/Modified, `SyncState.Modified`/MasterInProgress, InSync/DataChanged, MarkedForResend/UpToDate. So I want one rule everywhere: New stays New, and anything else becomes Changed.

I'm making the same one-line change in every update method rather than patching only this file, so the sync engine sees consistent values. The comment above the parameter still describes the Sent rule and should be reworded. A test should cover three cases: updating a New row persists New, updating a previously synced row persists Changed, and updating a row that is already Changed keeps Changed. Soft-deleted rows updated through this path should also end up Changed.